When a client job run in its own test AppDomain fails an assertion, the test fixture does not report that failure usefully: the assertion's own exception does not cross back from the job's domain. Failures in these cross-domain client jobs should come back readable, with the full message and stack trace, so failing tests can be diagnosed.

Right now the fixture creates a fresh AppDomain named "client" plus a GUID and sets the port and any extra name/value pairs as domain data. It then hands the job straight to domain.DoCallBack. If the job throws, for example an xunit assertion exception, that exception has to cross back into the calling domain. The in-code note I want puts it plainly: the assertions' own exceptions do not cross domains. So the test fails with an unhelpful marshalling error instead of the real assertion message.

I will store the job as domain data under "job". DoCallBack then runs a static method in the new domain that fetches the job, invokes it, and catches any exception. It rethrows as a plain Exception whose message is e.ToString(), so only a string has to cross the boundary. Text keeps the original type, message and stack. A test should check that an assertion failing inside a client job shows up in the host with its original message.